The scene-building code in the partial Scenes class has two private helpers that both create an empty child transform at a local position: one takes only x, the other takes x and y. Merge them into one shared helper so marker creation is consistent across all scene files, with no change in behaviour.

In this file, Point(name, parent, x) makes an empty object under the parent and sets its localPosition to (x, 0, 0). The chunk builder uses it for Koniec, Srodek and KoniecPlanu0. Another part of the partial class has a private At(name, parent, x, y) that does the same thing with a y coordinate. Since both live in the same partial class, there is no need for two helpers. I'll keep the more general At and drop Point. At moves up next to Make and the other shared builders and becomes public, with a short doc comment. Every Point call then becomes At with y set to 0, so the result is identical.

Point is also called from the thief setup (OknoWiezy, WozThief, KonecThief) and from the ruin's debris points. Those calls have to change too, or they will no longer compile. No localPosition value should change. The main thing to check is that the chunk marks and Plan0's end point still land at ChunkLength and ChunkLength / 2 on the x axis, with y at 0.